The generated function wrappers store each script's return value in a local with a meaningless name such as `dummy`. That name hides what the value means when reading or stepping through the code. Each return-value local should carry the name of the script's result parameter, such as `rbSaved`.

In this wrapper, the return value travels in slot 0 of a seven-entry `Argument` array, followed by the six inputs. It is held in a `Field<bool>` called `dummy`. That field is passed through `PrimitiveToArgument`, filled from `args1[0]` when it is not anchored, and then returned. The name makes it look throwaway, even though it is the script's actual result. Related wrappers have the same problem under other names: `modifiedReturnValue`, `parm1`, and `ptrRtSql`.

I'm only renaming the local to `rbSaved`, the name of the result parameter, to match how the other wrappers are being brought in line (`rbRecordExists`, `rbAccess`, `RbFieldExists`, `RtSql`). A bigger restructuring of how results are read back is out of scope. Behaviour stays the same: the field still starts as false, the `IsAnchored` check and the copy-back from slot 0 are untouched, and the type and slot order are unchanged. A test should confirm that invoking the function still returns the script's boolean, and returns false if the script never sets it.